The "no id" sentinel -1 is written as a bare literal across the core helpers and the time-clock repository. That includes the feature helper's loaded-contractor marker. The meaning is implicit, and the copies could drift apart. Name it once in a shared place and have every site use that.

FeatureHelper tracks which contractor its enabled-feature list belongs to through _loadedContractorId. It starts that field at -1, which means nothing is loaded yet. The same magic -1 shows up in CurrentProjectHelper when it clears ProjectId, and in ProjectFinancialsHelper's defaults. The time-clock repository uses it heavily: for ItemId on offline results, in checks that skip overwriting a message's TimeEntryId, and when resolving entries that have no server id. Those checks only work if every site agrees on the value. I'll add a single GlobalAppConstants.DefaultNoIdValue in SyreRa.Core.Entities.Constants and import that namespace in each file.

The constant keeps the value -1, so behaviour is unchanged. That matters because queued messages may already hold -1 as TimeEntryId, and the comparisons must keep matching them. Here the edit is just the field initializer plus the using. Comparisons of _loadedContractorId elsewhere in this file probably need a look. A test should confirm the constant equals -1 and that the helper still reloads features for the first contractor.